The aircraft page cannot be used yet. Tapping the menu's aircraft button should open a page listing the installed aircraft for the chosen tier. Tapping one there should make it the aircraft the current situation flies. Going back should return to the same menu, with its aircraft button naming the chosen aircraft (for example "Aircraft: Beaver"). Without this, players cannot change aircraft from the menu. The page also relies on shared page services that the page helper does not offer yet.

The shared helper the pages use currently gives only a few conveniences: theme colours such as RedColor and GrayColor, and PlayClick. The aircraft page needs more from it. It needs fonts sized for the current DPI, the screen rectangle, the graphics device and rendering context, the in-app purchase manager, the installed aircraft, the aircraft the situation flies, and a way to run work on the main thread. I could have the page reach into InfiniteRunwayGame.Instance and InfiniteRunwayCore.Instance at each use. Putting thin pass-through members on the helper instead follows what RedColor and GrayColor already do, and keeps those lookups in one place.

These members should be computed properties, not cached values. Airplanes reads AircraftManager.AircraftDataModels on each access, and CurrentAircraft reads the run situation's CurrentPlane on each access. That matters because a test can replace the catalogue and the situation after startup, and the page must see the new ones. The font properties call UIUtils.GetFontForCurrentDpi each time, so a DPI change is picked up. Scaled13SmallFont and Scaled13NormalFont both ask for SegoeWP at 13 for now; it is unclear whether they need to differ. DisplayList is the one piece of state: a list of textures the pages keep on screen. A page must remove a texture when it lets go of it, otherwise the list only grows.

The page itself also has to change. It needs to load its layout, find its controls, and wire up the tier check boxes, the item tap and the back button. A test should cover the whole flow. It opens the menu through the solo button, taps the aircraft button, and taps the second list row (Beaver). It then checks that the current situation's AircraftModel is that very instance. Finally it taps back and checks two things: the same menu page returns, and its aircraft button reads "Aircraft: Beaver".